In the reading view, the voice and speed pickers don't reliably change the voice that is speaking. There is also no simple way to step to the previous or next part and start at its first paragraph. When a speech command fails, nothing tells the reader why.

Wanted: a chosen voice and speed apply to the next sentence read. Moving between parts selects the part's first paragraph and scrolls to it, and does nothing at either end. Any speech failure shows its reason in the status line.

The voice picker's SelectionChanged handler stores the voice id in preferences and then calls a helper that is meant to pass the current choices to the speech engine. That helper doesn't exist in this scope yet. The comment on speed already sets the mapping: indexes 0, 2 and 3 are explicit speeds, and anything else, including -1 for no selection, means Normal. So the helper sets speech.VoiceId from the selected ReadingVoice and sets speech.Rate to 0.75, 1.25, 1.5, or 1.0 by default. I make it a local function so it can capture voiceChoice and speed directly. Both are declared above it.

For moving between parts I add a local function that takes a delta. It clamps the new index to the section list, using Math.Max(0, Count - 1) so an empty list doesn't give an inverted range. It does nothing when the index wouldn't change or there are no sections. Otherwise it selects the section and, if that ReflowSection has a first block, selects that block in body and scrolls it into view. A section with no blocks just changes selection and leaves body alone. It returns a Task so it fits the same shape as the async command callers, which probably live in the button wiring elsewhere. For speech I wrap each command so an exception becomes UiOperation.ErrorMessage text in message rather than escaping an event handler.

Tests should cover the rate mapping for indexes 0 through 3 and for -1, and the clamping at the first and last section. They should also check that an empty section list is a no-op and that a failing command puts its message in the status line.